The group management screens cannot be tested the way a user works with them. Tests have no way to reach a form's private designer parts, such as the category combo, the grid views or their columns. They also cannot press the button in a grid cell or double-click a grid. We want tests that select a category, read the lists, and add or remove members through the grids.

The test helper class can already click buttons and let the message loop run, but the forms keep their controls in private designer fields. So I need a generic reader that takes a field name and returns the value cast to the expected type. It has to walk up the base types with DeclaredOnly, because a private field declared on a base class is not returned when looking it up on the derived type. When no type has the name I throw an ArgumentException carrying it, so a typo in a test fails clearly. A wrong type argument still fails on the cast. I prefer this to making the fields internal and adding InternalsVisibleTo, which would mean editing every form only for the tests.

For grids, the GridControl here appears to host a DataGridView as a child control. I take it with Single(), so a grid without exactly one DataGridView fails loudly. A cell-button press and a double-click come from the protected OnCellContentClick and OnDoubleClick methods, which I call through reflection. That raises the same events the forms handle, without synthesizing mouse input. The row argument is a raw DataGridView row index, not a grid row handle. An unknown column name probably ends in a null reference instead of a clear message. The new group tests should check category switching, the member lists and both membership actions through these helpers.